When one kit in the built-in catalog points at a picture that does not exist, the whole catalog fails to load and Setup never becomes ready. One missing image should not take down everything else: the rest of the catalog should still load in full.

In the internal branch of CatalogLoader's sprite loading, Resources.Load returns null for a missing texture. The code then passes that null straight into Sprite.Create and reads tex.width, which throws. That probably faults the build task and stops the load. I will return null when the texture is missing instead of putting a placeholder in its place. The callers that receive the sprite still need a look to confirm they tolerate a null. I also noticed that the loop draining `builders` removes each finished task. The final Task.WhenAll(builders) then awaits a collection that may already be empty, so the result can miss the built objects. I will keep a reference to the full array and await that instead.

The test should not touch the shipped resources. It copies Engine.ResourcesPath into a fresh folder and rewrites the Sea kit's image in catalog.xml to a file that is not there. It then starts Setup with the internal load type and waits for Ready. It asserts that CatalogLoader.assets holds 35 entries. Engine.ResourcesPath is restored in a finally block so later tests see the real resources.